The test files each carry their own copy of the same setup. One helper turns null localDataFieldName values on the graph's connectors into empty strings, the way Unity's serializer saves them, and then loads the graph. The caller then wraps SendMessage in a LogCapture. Some files also hand-build variable nodes or load example scenes by path. The copies are drifting apart: some return the behaviour, some return nothing, and the comments differ. I want each test to load and run a built graph in one short step, with the saved-graph behaviour kept the same.

In this camera test file, and in several others, the static Load helper walks behaviour.serializedGraphs down through serializedNodes and their connectors. It sets every null localDataFieldName to "" and then calls GraphBuilder.Load. Each test then opens a LogCapture, sends "Start" to behaviour.gameObject, and asserts on the captured Lines, and in the second test on its Errors too. The helper exists because GraphBuilder leaves the field null when a socket attribute names no local field, while the engine's serializer would write "". Without the fixup, graphs built in tests would probably load differently from saved ones.

That normalization belongs to the builder. Every test that builds a graph needs it, and the copies already differ in small ways: "" against string.Empty, and returning the behaviour against returning nothing. I plan to have GraphBuilder do the fixup when it loads, and to give it a Run(eventName) method. Run loads the graph, sends the message to the behaviour's GameObject, and returns the finished capture, so its Lines and Errors can be read after the call. Tests then read b.Run("Start").Lines or keep the result in a local. An alternative is to move only Load into a shared static helper. That would still leave the using block and SendMessage in every test, and it would not help the other files, which also hand-wire variable containers and load scenes through Player.LoadScene with Repo.Path.

Assertions that run after the capture ends stay where they are: the camera's fieldOfView, its rect, and hasError on the node with no target. They do not depend on the log. Moving the Lines and Errors asserts to after disposal is fine only if the returned object still holds what it collected. I should confirm that LogCapture keeps its lists after Dispose. If it does not, Run needs to copy them out first.

Once this is done, System.Linq is no longer used here and can go. Other files follow the same pattern. Variable setup moves to a builder method that takes a name and a value, and scene loading moves to Repo.Scene. The existing assertions then check the refactor: the same log lines, the same error naming _refTargetSocket, and unchanged camera state. Any failure would point to a difference in the normalization or in how events are dispatched.